The map tests are hard to read and maintain. Each test spells out long raw command sequences, such as getting to the map, opening a planet's mission menu, filling the slider and pressing send. Tests that should share these sequences copy them instead, and the fleet-sending path appears in full in more than one test file. I want the tests written as short, named steps that combine freely and are shared across test files. I also want coverage for something no test checks yet: on the map, dragging round the sun turns both the sun and the planet.

The map tests currently build their command lists from a string array, ToPlanetMenu, plus a local Then helper that concatenates two arrays. Then only accepts one array at the front. A test can start from a prefix, but it cannot chain several reusable pieces or put one in the middle. So the spy and recycle tests spell out the slider drag and the send button clicks each time. The attack test spells out the whole fleet 1 editing and sending sequence, and the ship yard tests repeat part of it. The ship yard tests also have their own copy of Then, and both they and the base economy tests have their own Screens and a resource reader.

There is a simpler way to compose these pieces. Play takes commands as params string[] and writes each one on its own line. So a piece can just be the commands joined with newlines. A shared GameRun.Steps does exactly that. A composite is then an ordinary string that can sit anywhere in Play's argument list, next to single commands like "show". That removes the need for Then and for array concatenation at all. It is better than giving each test file an improved Then, because that would still leave the helpers and sequences duplicated across files.

How I cut the pieces matters. ToPlanetMenu ended with the planet tap, but the menu test needs a "show" between the tap and the drag. So the shared prefix ToMap stops after the map button and its wait. Mission(drag) covers the tap, the drag to a button and the wait, and takes the drag offsets as a parameter because each mission lives at a different offset. AllOnTheSlider is the scroller click and the drag to its end. SendButton is one click and a wait. It is deliberately one press, because the first press arms and the second sends. The spy test uses that gap to show the armed state between the two presses. The spy test also ends by reopening the same mission with Mission("0 -53"), which reads better than a repeated raw sequence. The transport test keeps its own scroll2 and Send clicks, since those differ from the other missions. The attack test uses GameRun.SendFleetOne, and the ship yard tests use GameRun.EditFleetOne. With the pieces in GameRun, the other test files can drop their local Screens and Resource in favour of GameRun.Screens and GameRun.Resource.

Then there is the new test for spinning the sun. After the map button's click, the pointer is left at the top-left corner, well away from the sun at the screen's centre. A "drag 400 0" along the top edge therefore goes clockwise round it. The test then shows the sun object and the planet by path. The sun's path contains spaces ("SunPrefab - Mobile"), which is fine because only newlines split commands.

For the assertion, I don't want to pin an exact angle. I match the sun's rotation as "(0, d.ddd…, 0)" with a leading digit from 1 to 9. That shows it turned a few degrees about y, and only about y. I assert that the captured value is not empty. Then I require the planet at (3, 100, 25) to print exactly the same rotation. That ties the planet to the sun's turn without hard-coding it.

The existing tests' expected screens should not change. They issue the same commands in the same order, now expressed through the shared pieces, so they also check that the refactoring kept every sequence intact.